The engine's main flows are barely covered by tests. Nothing checks that an entitlement payload turns into the right watched apps and that a broken app (missing or deleted file) gets its installer run. Nothing checks one-shot entitlements, the troubleshooter popup's gates, what a consent change does to the discovery loop and the recorded pin type, or the self-update check. A regression in any of these would ship unnoticed. I want tests that drive each flow against the local fake cloud and the registry, and show that unsigned downloads are never put in place.

The file already has the pieces I need. LoadConfiguration loads a manifest, and a loopback `cloud` lets a test set `Respond`, wait for a path and inspect `Requests`. The `Field` and `Call` reflection helpers reach private state and handlers, and `Payload`, `DataDir`, `work` and `PolicyConsent` are available. The existing tests stop at things like retry counters and exponential delays. I will build on these helpers and add no new production hooks, because no production code needs to change for this.

For payload mapping, I call `MapDSPayloadToManifest` with a Techpulse payload. I check that only TechPulseClient comes back, that its installer is `tminstaller`, and that the token has the shape of a JWT: two dots. Then `PersistEntitledApps` should notice the missing client file and start a repair. The cloud serves an unsigned "MZ" body, so the download is staged under FileDownload but never reaches the install directory. The repair probably runs in the background, so I poll the app's private `repairing` flag for a bounded time before asserting. This host has no signed files, so for the deleted-file case I build a `FileSystemWatcherWrapper` and `FileItem` myself, the way StartMonitoring would for a compliant file. Deleting the client file should then cause a second installer request.

For one-shot entitlements, `ProcessOneShotEntitlements` should register a single `OneShotApp` whose installer token is the service map's JWT with `AddToken` set. It should fetch the installer exactly once, stage the file without installing it, and leave `LastRunExitCode` at -1.

The popup gates fit a theory with one row per closed gate plus an all-open row: policy disable, ActiveCare enrollment in the Touchpoint Manager key, popup disabled in config, support consent rejected, no ActiveCare plan, old consent model, not logged on, and a stored "Rejected" answer. I drive the private `OnClientEnrollmentCheck` handler and treat the "IsHCPopupDisplayed" telemetry step as the launch signal. Beyond that I check that the consent key exists only when the popup launched or was already rejected. I also check that `RefirePopupOnLogon` is set only in the not-logged-on case. One edge case: starting the notification app throws a Win32Exception where hpnotifications.exe is not built next to the service, so I tolerate exactly that case. Registry keys and static flags (`IsTroubleshooterPopupEnabled`, `RefirePopupOnLogon`) must be restored in a finally block so other tests do not inherit them.

For consent changes, the cloud answers 503. Granting Support should hit /discovery, write PinType "dpin" and mark the engine running. Withdrawing consent should cancel that same token source, clear `_isEngineRunning`, write "Rejected" and start no new loop. After a short sleep, /discovery should still have been requested only once.

For the update check, `CheckForSHUpdate` only self-updates under the right service name, so I set `_strServiceName` through reflection and reset it in a finally block. A newer offered version should mean two requests to /update/hptpsmarthealth.exe, and an older one should mean one. In both cases the running assembly must stay in place, with no ".old" copy and no copy in DataDir, because the unsigned file must never replace it.